In the Monster script, the code that repositions the "Umbrella" child for kinds 0 and 1 reaches its transform through redundant hops (Transform → GameObject → Transform). This makes it noisier than it needs to be. It should be written plainly, with behaviour unchanged, matching the cleanup of similar patterns elsewhere in the project.

In the pKind switch, cases 0 and 1 read the Umbrella child's world position, set its z to slightly in front of the monster (transform.position.z minus 0.1), and write the position back. Both the read and the write go through transform.Find("Umbrella").gameObject.transform. Find already returns a Transform, so the .gameObject.transform round trip adds nothing. It only makes the line longer and implies a type conversion that isn't needed. I'm dropping the detour so both accesses use the Transform that Find returns.

Behaviour stays the same: the same object, the same position math, and the FSC radius and center settings are untouched. If the child is missing, Find still returns null and the code fails as before. This cleanup doesn't change that. I'm not caching the Find result here, to keep the edit minimal. The same simplification goes into the other scripts (the GameObject.Find(...).gameObject calls and the FDragonBtn/FWaterFlow accesses). A quick play check is enough: the umbrella should still sit 0.1 in front of the monster on z for kinds 0 and 1.